The code that builds and parses the device protocol messages is harder to read than it should be. The set-device-configuration message writes a bare identifier of 100 and a revision of 1 into its start block, while the header revision elsewhere already uses a named constant. The sync-byte writes and checks, and the header-length comparison, carry casts that add noise. The goal is cleaner code that states what each value means. The bytes sent and the receive state machine must behave exactly as they do now, because the receiver is strict about framing.

When building the set-device-configuration message, the code fills a TS_PIQ_MESSAGE_START with identifier 100 and revision 1 as literals. Just below, the header builder sets header->revision from D_PIQ_MESSAGE_HEADER_REVISION, so the file already names protocol values. Having two bare numbers here means a reader has to know that 100 is the message id and 1 its revision. Someone bumping the message revision would also have to find this spot. I want to use the named identifier and revision constants for message 100, D_PIQ_MESSAGE_HOST_100_SET_DEVICE_CONFIGURATION_IDENTIFIER and _REVISION. I still need to confirm they are defined elsewhere in the project with values 100 and 1, since no other file is being touched.

The remaining noise is the casts. The four syncMagic fields get (byte)0x5A and (byte)0xA5. Both constants fit in a byte, so the implicit constant conversion does the same thing. I should check that the fields really are byte and not sbyte, because 0xA5 would not fit an sbyte without a cast. In the receive path, value is compared against (byte)0x5A and (byte)0xA5. Both sides are promoted to int for the comparison anyway, so dropping the cast keeps the result the same. The comparison of _RxData_DataReceptionIndex against (ushort)sizeof(TS_PIQ_MESSAGE_HEADER) works the same way. Removing the cast leaves an int comparison with the same outcome as long as the index is an int or a narrower integral type.

One cast has to stay: header->length = (ushort)sizeof(TS_PIQ_MESSAGE_HEADER). sizeof on a user struct is an int, not a constant the compiler narrows for me, so the assignment to the ushort field needs the cast. The comment there says the receiver rejects any length other than 20, which is another reason not to touch it. The sync-matching logic also stays as it is: it resets to index 0 on any mismatch and does not retry the mismatching byte as a first sync byte. The header CRC span stays as it is too.

A test should build the set-device-configuration message and check that the start block still holds identifier 100 and revision 1. It should wrap the message and check that the header bytes are 5A A5 5A A5, that the length is 20, and that the header revision is unchanged. It should also feed the wrapped frame byte by byte into the receive state machine and confirm it reaches the header CRC check. A broken sync byte should send the index back to 0.